The cell's item-name lookup repeats the same assignment in three separate branches, one each for equipment, usable and unusable items. This makes it easy for the branches to drift apart. The name should be set the same way in every case, and behaviour should stay unchanged.

Right now the cell checks BaseData<int, EquipData>, then BaseData<int, UsableItemData>, then BaseData<int, UnUsableItemData> for the itemID. Each branch runs the identical body, which sets CellItem.Name.text from ItemDataUtility.GetItemName(itemID). If none of the tables has the ID, the label keeps its earlier text. The three-way split says nothing that one condition can't say. It also invites someone to later change one branch and not the others. So I'm folding the checks into a single if joined by ||. Short-circuiting keeps the same lookup order, and the fallthrough stays the same: no match means no assignment.

I'm leaving the ordering alone and not adding an else that clears the label. Clearing it would change the documented keep-previous-text behaviour. A test should check three things: a name gets set for an ID from each of the three tables; an unknown ID leaves the existing text untouched; and a shared ID still resolves to the same name.